Syncing a share fails whenever a file has to move. Starting an upload or a download on the remote disk wrapper throws "not implemented", so no file content ever reaches the server or comes back from it. Uploads and downloads need to work, so that changed files actually sync in both directions.

FTARemoteDiskTrackScannerOnePass currently exposes RemoteDisk as a bare IRemoteDiskAPI created inline. Both StartUploadAsync and StartDownloadAsync throw NotImplementedException. The parser now talks to the REST API: it can start an upload, upload chunks by upload id, and read a file from a position. The wrapper needs the concrete RemoteDiskParser to reach those calls, not just the interface. So I keep it in a private field and expose RemoteDisk as that same instance. That way the connection config set through RemoteDisk is the one the transfers use.

A handler carries the parser, the file id, and, for uploads, the upload id returned by parser.StartUploadAsync. The parser decides between a new version and a new file when the fileInfo has no server file. A download needs no server round trip to begin, so it returns a completed task with a null upload id. Writing through a download handler would then pass null, which still needs a look. Tests should pin down two things. An upload handler's chunks go to the upload id the server returned. A download reads the right file id from the given position.